In the UI scripts, local variables have meaningless names such as flag, num, text2 and text3, or misleading ones such as fontSize being used for a column width. Rename them to say what they hold, without changing behaviour, so the fade, flash and layout logic reads clearly.

In BossHealthUI.LateUpdate, a local called flag holds whether health is non-null and IsAlive. It drives two things: the canvas alpha lerp toward 1 or 0, and whether the slider follows Amount / Max. The comment above it already explains the meaning, but the name does not. I'll call it hasLivingTarget, so the ternary and the if read as the comment says. This is a pure rename: the condition, the lerp rates (10f and 15f) and the control flow all stay identical.

I'm doing the same in the related UI files. In CurrencyUI, num becomes sinceModified and text/text2/text3 become amountText/maxText/label. In the DPS overlay, fontSize is really the column and full bar width, so it becomes columnWidth. I'm renaming rather than extracting helpers to keep the change purely mechanical. No test is needed beyond compiling and a quick visual check that the boss bar still fades in and out.